The Murasaki boss AI has names that mislead anyone reading it. The warp choice in the damage handling is a bare `n`. A boolean field is misspelled `isAIRetrun`. The position the boss jumps toward in its pre-attack state is called `RollTargetPos`, although it is passed to `JumpTo`. I want these names to say what the values are, with boss behaviour left exactly as it is.

In the damage path of `EnemyAIMurasaki`, a local `n` holds the `WarpType` that is handed to `WarpDecoySlash`. The random branch only ever assigns `Back`, since the integer `Range(0, 1)` always returns 0, but `n` is then set to `Up` unconditionally before the call. In `CommonPreAtkState`, the code picks the side point farther from the boss and stores it in `RollTargetPos`, then calls `JumpTo` with it, so "Roll" describes the wrong action. `isAIRetrun` is plainly a typo. Renaming these to `warpType`, `JumpTargetPos` and `isAIReturn` makes the intent readable. I'm keeping the structure and assignments as they are so the rename can't change behaviour. Whether the forced `Up` and the `Range(0, 1)` branch are intended deserves its own look, not one mixed into a naming pass.

Both fields are declared without an access modifier or serialization attribute, so they are private. Their references should stay within this class, but I still need to search the class for every use of `isAIRetrun` and `RollTargetPos` and update them. Because these are private, non-serialized fields, Unity scene data should probably not depend on their names. The check is that the project compiles and the boss still warps up on counter hits and jumps to the far side point. Similar renames fit the sibling enemy scripts, `wps` to `midX` and `tBossAi` to `tBodyCol`.